The CSV import and table-fill routines in the Database Explorer code return bare integers such as 1, -1, -2, -3, -5 and -6, and their callers compare against those same literals. Nobody reading a `case -5:` or `!= 1` can tell what it means without digging through the producer, and it is easy for the two sides to drift apart. The result codes already have named meanings in the shared utility class. I want every place that produces or checks these results to use those names instead of magic numbers. The behaviour and the numeric values must stay the same.

Right now the routines that load CSV data into tables signal their outcome with integer literals. The main CSV routine returns -3 when `ReadCSVFile` fails or `RefreshCSVString` finds no usable delimiter. It returns -2 when the column count does not match `iTableColumns` or an exception is caught. It returns -1 when `IsDBCreated` or `ExecuteCommandTransaction` fails, and 1 on success. `FillInitialisationProductData` follows the same pattern and also returns -5 when the table creation result `bResult` is false. The table-type dispatcher falls through to -6, and the OS version check returns -4. Callers switch on `case -5:` and `case 1:`, or test `!= 1`. The numbers are the only link between producer and consumer, so the meaning lives in people's heads.

The shared utility class already defines named result values in `CUtility.sRETURN_VALUES`: `OK`, `BAD_EXECUTE_COMMAND`, `BAD_CSVFILE_FORMAT`, `NO_CSVFILE_DELIMITER`, `UNKNOWN_OS`, `TABLE_WAS_NOT_CREATED` and `UNKNOWN_LANGUAGE`. The table types have names too, in `CUtility.sUPDATE_FILE_TYPE`, where `UPDATE_PRODUCT` corresponds to the `case 0: //ProdData` branch. I'll substitute those names at each site. I won't introduce a new enum or change the return types. The methods return int, and the switches and comparisons compile against int constants, so keeping the existing integer constants means no signature ripples to other callers. This is an int-valued struct-of-constants, not an enum, which is why the names can sit directly in a `case` label and in an `!=` comparison without casts. I should confirm they are `const` and not `static readonly`, because switch labels require compile-time constants.

The mapping has to be exact, and some pairings are easy to get wrong. In the CSV routine's catch block and in `FillInitialisationProductData`'s catch block, -2 means `BAD_CSVFILE_FORMAT`, not an execution error, even though the exception could come from anywhere. I'm preserving that meaning rather than reclassifying it, because that would be a behaviour change. Likewise -3 from a failed `ReadCSVFile` maps to `NO_CSVFILE_DELIMITER`. The name is slightly misleading there, but it is what the number already meant. `UNKNOWN_OS` replaces -4 in the OS check, whose other path returns `(int)eOSVersion.WinXP`. Both are ints, so nothing there changes.

The main thing to verify is that each named constant really equals the literal it replaces. That means `OK` is 1, `BAD_EXECUTE_COMMAND` is -1, `BAD_CSVFILE_FORMAT` is -2, `NO_CSVFILE_DELIMITER` is -3, `UNKNOWN_OS` is -4, `TABLE_WAS_NOT_CREATED` is -5, `UNKNOWN_LANGUAGE` is -6 and `UPDATE_PRODUCT` is 0. If any differs, this refactor silently changes control flow. The `default: return false;` arms in the two switches must keep catching everything other than OK and the table-not-created error.

Other code outside this file may still compare these results against raw numbers, for example UI code that reacts to an import result. Those callers probably deserve the same treatment, but they keep working as long as the values are unchanged. The remaining branches of the table-type switch beyond `UPDATE_PRODUCT` may still use literal case labels. They are worth a look for consistency, but they are not required for correctness.

A test should exercise the CSV routine with a well-formed file, expecting `OK`, then with a file whose column count mismatches, expecting `BAD_CSVFILE_FORMAT`. It should also cover a file that `ReadCSVFile` cannot read, expecting `NO_CSVFILE_DELIMITER`. Another case is an unknown table type, which should give `UNKNOWN_LANGUAGE`. The test should also assert the constants' numeric values, so that any future renumbering is caught.